Several helpers in Module1 have names that contradict what they do. CopyFilePath actually swaps two file paths, and CloneFilePath does a plain assignment. BuildListIterator returns the end iterator. GetListSize returns the allocator's maximum count, not the number of entries. Because of this, callers and tests read wrongly, and their doc comments have to warn against the names. The names should say what each function does, so the code can be read without those caveats.

The present code is correct, but the names mislead. CopyFilePath calls SwapNativeStrings on both 28-byte strings and then swaps the flag word, so _other ends up with self's old values. Its summary has to open with "Swaps rather than copies" to head that off. CloneFilePath calls AssignNativeString on both strings and copies the flags, which is assignment, not cloning. BuildListIterator calls InitListIterator with the node pointer at offset 20, and the files-collector wrapper and test loop use it as the end bound of iteration. GetListSize returns GetMaxAllocCount on the allocator at offset 16, as its own summary admits.

I'm renaming these to SwapFilePaths, AssignFilePath, GetListEnd and GetListMaxSize, and I keep the bodies the same. I could leave the names alone and add more doc caveats, but the comments already carry that load and readers still get tripped. The better fix is to make the name carry the meaning, then cut the "rather than copies" wording from the summary. The summary on AssignFilePath already says deep assignment and can stay. I'll keep the offsets and call order exactly as they are.

Renames in other places follow the same pattern. These include the collector begin/end wrappers, SwapFileBase and SwapFileNames, the vector fill and copy-backward loops that call AssignFilePath, and the test that exercises swap then assign. Every caller has to move to the new names, and any remaining uses elsewhere still need a look. The existing test should keep pinning down the behaviour. After the swap, path holds "x.txt" and other holds "keys/old/report.lic" with the folder flag. After the assign, both hold the same text but distinct C-string buffers.